In the demo form designer, the local variable that holds the menu command service while the "About RTDesign" verb is registered has a cryptic abbreviated name, mCService. It should get a clear, descriptive name so the sample reads well for people learning from it. Behaviour must not change.

Right now the method asks designer1.DesignerHost for an IMenuCommandService, casts the result, and stores it in a local called mCService. It then builds a DesignerVerb labelled "About RTDesign" that calls OnMenuCommand, and passes that verb to AddVerb. The name mCService is hard to read. Its odd casing could also pass for a member-field prefix, which is misleading in sample code whose comment is explaining the service to readers. I'll rename the local to menuCommandService, after its type, and update the single use at the AddVerb call.

The variable is local and the method uses it only there, so nothing else in the file or the project needs to change. The service lookup, the verb text and the handler all stay the same. A null return from GetService is handled no differently than before, and a pure rename shouldn't widen its scope. No new test is warranted. A build, plus checking that the About verb still appears and opens through OnMenuCommand, confirms nothing moved.